The standalone mode setting is now stored as "Tryb samodzielny VeldaniaNEX", but the program still checks for the old name. Standalone users are refused bulk changes and GTU changes, and the other standalone-only actions stop working. Standalone mode should be recognised again everywhere.

Today both bulk-operation handlers, including zmieńGTUToolStripMenuItem_Click, compare Properties.Settings.Default.programWspolpraca with the exact literal "Tryb samodzielny ValraNex". If the value differs, or if btSynchronizuj is visible, they show a message and stop. The match is exact and case-sensitive. A setting that holds "Tryb samodzielny VeldaniaNEX" therefore never passes, and the standalone path is unreachable. The same literal guards many other forms: invoice issuing, customer adding, FIFO counting, bundle barcode checks, the informer and the link choice. Some of these read the setting through the string indexer Properties.Settings.Default["programWspolpraca"] instead.

I am replacing the literal in every comparison, not only in this file, so the checks stay consistent with each other. I am keeping the literal style the code already uses rather than reshaping the checks. Several things still need a look. Installations that still store the old value will stop matching, so the settings default, any mode picker and a possible migration of stored values need checking. The refusal message in these handlers still names "ValraNex". A test should pin down two cases: with the new value and btSynchronizuj hidden, bulk and GTU changes proceed; with the old value, or with the button visible, they are refused.